The screen test that clicks every button on the main menu form and checks that each opens the right window without raising errors skips several buttons. Those buttons open CasetaMDI, the transaction-resend screen, the INI screen, the lane log and the XML config screen. Because nothing exercises them, breakage in those screens goes unnoticed. The test should cover every menu button.

Right now the button array in the menu test stops at btnTiraCarril. The assertion only expects the fourteen forms from frmExcento to frmTiraCarril. I want to add Button1, btnReenvio, btnINI, btnLog and Button2 to the array. The expected string then ends with CasetaMDI frmReenvioTransacciones frmIni frmLogCarril frmXML, in click order. Each click must still leave Modal returning no message-box texts.

Extending the array is not enough, because of three side issues. First, frmXML needs the RutaConfiguracion setting. One test in another class sets it locally, so I am moving that line into the shared setup in Base, where every test gets it. Second, the Modal timer walked every open form. A message box raised from another form's Load could be handled out of order, so it should now handle only the topmost unseen modal window. Third, frmIni sorts and reads the grid column as "ID". The Plazas column is probably "Id", which would throw, so the name needs correcting. The test pins down the full ordered list of opened forms and that no message box text appears.